The CustomControlLibrary controls each raise their bubbling custom events with an args type that is not clearly one shared class. A host window catching events from several controls, UploadPanel included, cannot reliably use one handler signature. All controls should deliver one common payload type so a single handler can read every event.

Right now UploadPanel declares UserControlCustomEventHandler and raises ChangeCustomEvent with an unqualified UserControlCustomEventArgs. Which type that resolves to depends on the usings in scope, probably the one reached through CommonFunctions.Struct, which other control files are dropping. The shared payload now lives directly in the CommonFunctions namespace as a RoutedEventArgs subclass, with constructors for the raisers' payloads, one of them shared by ExplorerFile and UploadPanel. I fully qualify it as CommonFunctions.UserControlCustomEventArgs in both the delegate and the raise site. That way the name cannot bind to some other same-named type, whatever this file imports.

The raise site keeps its payload: the string array of m_strModality and the Tag of the waveform at m_iIndexObject, with a null source that RaiseEvent overrides. m_iIndexObject must still index a loaded waveform. The remaining controls and the host handlers still need a look so they all use this same type. Otherwise the handler signatures will not match the delegate. A test should attach a handler on a parent element and check that VectorName carries modality then file path.